The diagnostics window builds its view models once, when it opens, but the desktop connects to the node only afterwards. Thumbnail subscriptions (and edge inputs/outputs) the server reports later never appear in the Thumbnails view. The window should show them once the server has them.

Today MainWindow sets DataContext = CreateViewModel() once in its constructor, when not in design mode. At that point the desktop has not yet connected, so the edge and thumbnail view models come from whatever SystemData holds before the node's data arrives. When the server later sends different EdgeInputs, EdgeOutputs or ThumbnailSubscriptions, nothing rebuilds those children. I will subscribe to Program.EchoClient.SystemData.PropertyChanged and, for those three property names only, post a fresh CreateViewModel() onto the UI thread, since the change may arrive off it. I will unsubscribe on Closed so the handler does not keep a closed window alive. Rebuilding the whole view model is simpler than patching collections in place, and it only happens when a list changes.

The test connects and waits for the first server data. It sets one subscription using the multicast IP of EdgeInputs[1] and sends the serialized data over UDP to the server control port. It waits until the server reports that one subscription. It then turns on the "Thumbnails" toggle and checks that exactly one ThumbnailSubscriptionView appears.